The export dialog's format picker needs to offer the project's current set of export formats. Users with the full export feature should see, in this order: GPX, GPX for Garmin, KML, GPX for TomTom, ITN for TomTom, CSV, QMP, CYTERIX and KMZ. The GPX-only level should offer GPX, GPX for Garmin, KML and GPX for TomTom, and the basic level only GPX. The dialog should open with CSV preselected. Photo selections should keep skipping the picker and export through the photo format. This matters because the picker must only offer formats the export destinations handle.

Today the dialog refers to the older MarksExportFormat identifiers. The full-export tier lists Gpx10, Gpx11, KML, Tcx, Html, NmeaCsv, Image, GeoJson and Kmz. The GPX tier lists Gpx10, Gpx11, KML and Tcx, and the basic tier lists only Gpx10. The dialog also sets parameter.Format to Image before the first DbExportWorker.Create, and photo selections get QVD. These identifiers have to follow the format set the export workers are built around, so I am moving every reference to GPX, GPX_Garmin, KML, GPX_TomTom, ITN_TomTom, CSV, QMP, CYTERIX, KMZ and Photo.

I am editing the three tier lists in place and keeping their existing structure and the tBxI feature checks. I considered a translation layer from the old values to the new ones, but that would keep two vocabularies alive for no gain. Some slots do not map one to one: Tcx becomes GPX_TomTom, Html becomes ITN_TomTom, and NmeaCsv, Image and GeoJson become CSV, QMP and CYTERIX. So this is a change of offering, not just a rename, and each list should be checked against what the tier is meant to allow. The initial format becomes CSV. CSV only appears in the full-export list, as Image did before, so I still need to check how the picker reconciles that default at the lower tiers. The photo branch now uses Photo, but its comment still says QVD and should be reworded. The companion dialog code is switching to the new helper names at the same time, AskYesNo and AskYesNoCancel, so other call sites probably need the same treatment.

A test should pin down the exact list and order for each feature level. It should also confirm that a photo selection creates the destination with Photo and shows no picker, and that DbExportWorker.Create returns a destination with an option control for every listed value, CSV included.